When I enter load effects or edit load combinations by hand through the Indata menu and close the dialog without reading a file, the model is not marked as changed. The report menus also stay disabled, so my edits give no results. Entries typed by hand should count the same as a file read. After either dialog the model should be recalculated and the reports made available, just as the guide does.

Right now the Lasteffekt and Lastkombinationer handlers in frmMain call Modifierad and EnableMenus only when the dialog's FileRead is true. Typing values straight into the grid and pressing OK leaves FileRead false. The model then keeps its old state and the report menus stay off, so manual input looks as if it was ignored. I could widen the condition by adding a "grid edited" flag to each dialog. That would mean new state in both dialogs, and I would have to decide what counts as an edit. The simpler choice is to call Modifierad and EnableMenus unconditionally after ShowDlgModal. Recalculating after a cancelled dialog costs little and can't give wrong numbers. Other Indata handlers such as Betong, Snittkrafter and AvvikandeArmeringsdiameter probably need a Modifierad call too, so I'll check each of them.

frmMain can't be constructed in tests because of its load-time checks. A test can instead read the handler's compiled body and assert that Modifierad and EnableMenus follow ShowDlgModal. It should then drive each dialog with a grid edit and no file, and check that the recalculated section force changes.